Nothing today checks the account takeover path end to end. A player who registers and links an account on one device should be able to enter those credentials on a new device and get the same save back, with the same nickname and unique id. If this path breaks, players lose their progress when they change phones. I want coverage of this flow so that a regression here is caught.

The title flow tests already drive account creation and the Continue path through AssetHostFixture, but none of them covers moving an account between devices. The flow has two halves. On the old device the player signs up and links through the options menus (MenuInheritanceRegister, MenuInheritanceLink), which maps to Bralavex.Signup plus the Login overload that takes the guest id. On the new device the title dialog (MenuTitleConnectBralavex) first checks the credentials with the Login overload that takes no guest id, then calls AccountTransfer. I want one test that runs both halves in order rather than mocking either one, because the risk is in how they hand off to each other.

To act as a fresh device, I call LoadUserData.InitLocalData() after the old account is set up. Then I set UserIdentifier.Body.guestId_ to the GuestID that the transfer returns, the way the dialog probably does. The assertions have to prove the right save came across, so I fetch it with RequestSaveDataDownload through MenuWebOperator and compare the nickname and unique_id against the old account. I also assert that linking and the check both succeed and that the transfer reports no Error, so a failure points at the step that broke. The fake host will probably need to support the signup, login and transfer endpoints, which still needs a look.